The form keeps one list of folder entries that links tree nodes to their source data. It is named as if it held only PST folders, but it also holds EML directory folders, plain file and folder nodes, and mbox files. The name misleads anyone reading the loading code or the node-selection code, and it invites someone to build a second list for non-PST sources. Please give this list a name that says it covers every loaded source. Behaviour must stay exactly the same: the same nodes are recorded, looked up on selection and cleared on reset.

Today `pstFolderList`, a `List<clsFolderList>` field, collects an entry for nearly every node put into `treeView1`. The EML path adds the root before `EMLPopulateFolderTreeView` runs and each subdirectory node while it runs. `PopulateFolderTreeView` adds entries typed "File" and "Folder". The PST path adds entries that carry a `folderInfo` next to the node, both in the recursive subfolder listing and in the loop that then calls `ListFolderSubFolder`. Elsewhere an mbox source gets an entry too, the list is cleared along with the tree on reset, and the selection handler finds the entry for `e.Node` with `Find`. So this one list is the general map from tree node to source item, and the "pst" prefix is simply wrong.

I could split it into one list per source type, since the entries already differ: some have `folderInfo`, some have a `type`. But the selection handler does a single lookup by node, and splitting would mean searching several lists or branching on source type before the lookup. A single list with a name that fits is the smallest honest fix, so I am renaming it to `sourceFolderList` and changing nothing else.

The rename has to reach every use, or the build fails. That means the field declaration, the constructor that creates the list, the reset routine that clears it, the `Find` in the selection handler, and the mbox add in the other form file. In this file some adds sit inside `Invoke` lambdas that marshal to the UI thread while the tree fills on a worker thread, and their sibling `else` branches add directly. Both paths need the new name. A plain text search for the old name will catch these, and afterwards I should search the whole project again for any leftover reference, such as a designer file or a partial class I haven't opened.

There is no logic change, so the main check is that the project compiles and the old name appears nowhere. A test should then confirm that behaviour is unchanged. After loading an EML directory, a PST and an mbox, selecting a node of each kind should still find its entry. After a reset, the list should be empty.